When a level finishes, the "perfect" result only counts if the base has exactly 10 HP. Levels start with different HP, and healing can push HP above the starting value. So a flawless run can fail to register as perfect, or a damaged one can count as perfect. The level should count as perfect when the base ends with at least its starting HP.

Both completion paths in MenuButtons, case 2 (when GAME_STATUS is not 1) and case 4, pass `Current.TargetHP==10` to AppCurrent.CompleteLevel as the perfect flag. That hardcodes 10 as full HP. The level's starting HP appears to live in `BgData.GAME_INIT[Current.level][4]`, and I should confirm that index really is the base HP. Once a heal lifts TargetHP past the start, an equality check fails even though nothing was lost.

The fix is to compare with `>=` against that per-level value in both places, so the two paths cannot drift apart. I'm not adding a new constant. The level data already holds the number, and a second copy could fall out of sync. The gems and Save calls stay as they are.

Tests should cover three cases. Ending at exactly the starting HP is perfect. Ending above it after healing is perfect. Ending one HP below is not. The tests should also use a level whose starting HP is not 10.